Room linking does not work today: linking by hashlink, accepting a link from another room, and sharing users and messages between the rooms all do nothing. The link should really connect, carry traffic both ways, and report join, part, error and command events to plugins, so that tests can check that linked rooms behave correctly.

In the test recording plugin, OnLinkJoin, OnLinkPart, OnLinkError and OnLinkCommand have empty bodies. That made no difference while the link client was a stub and these events never fired. Now that linking is being built, the end-to-end tests need to see them, and the other room's plugin needs them too, since it runs in its own application domain and can only be queried through a Has or HasNow check. So I make each handler call Note, the same way the plugin's other handlers record events. Each note gets a fixed prefix, and for join and part it is followed by the room name. For errors it is the error code cast to int, and for commands it is the sender, the command and the target name. Tests can then match exact strings such as the join note with the other room's name.

OnLinkCommand reads target.Name. A null target would throw inside the plugin, so I still need to check whether the server ever passes null there. The tests should pin down that join and part are recorded on both sides. They should also check that a bad hashlink produces the error note.